In the solid-solid cut utilities wrapper, the loops that collect cutting solids and solids being cut store each wrapped id in a throwaway local before adding it to the list. This clutters simple code. The loops should read more tightly and behave exactly as they do now.

Right now both methods walk the ids returned by Rvt.SolidSolidCutUtils.GetCuttingSolids and GetSolidsBeingCut. For each native id they build an ElementId wrapper, put it in a local named id, and then add that local to a List<IElementId>. The local does nothing else, so it is noise. I want to build the wrapper inline inside the list.Add call. The same cleanup is going into the plumbing wrappers, where the pipe type getter and GetTemperature drop their rr temporaries, so this keeps the style the same across the wrapper layer.

Behaviour should not change. The wrapper is still built once per id and in the same order. The casts and Convert.getRevitObject calls stay as they are, and the comment about the native call throwing still applies. I could rewrite the loops as LINQ Select, but that changes their shape for no gain, so I keep the foreach. Tests only need to check that both lists still match the native results in count and order.